When a game is saved while a static world event such as a difficulty effect is running, loading that save loses the event's effects. The actor's modifiers are not saved, so product prices go back to normal even though the event is still active. The effects should be in force again after loading, and should end when the event ends. One-time start effects must not fire a second time.

Right now Begin picks the targets for each effect of the difficulty, either the scenario's choice or what its filter selects, and stores them in _targets. It then applies both the Continuous and the OnStart effects for the actor. The actor's modifiers are not part of the savegame, so after a load the running events have no effect unless something applies them again. Calling Begin again from the world-ready handler when the game comes from a savegame restores the continuous effects. However, it would also run the OnStart effects again, and those are one-time effects that were already applied before the save.

I'm adding an optional resumed parameter to Begin that defaults to false. When it is true, Begin skips OnStart and still picks targets and applies Continuous effects. Existing callers keep their current behaviour. The manager's OnWorldBecameReady then calls Begin(actor, true) for each active StaticWorldEvent when isLoadedFromSavegame is set. Targets get picked again on load, so a filter that asks for a random pick may choose a different target than before. I'm leaving that alone for now.

A test should quicksave while Lumber Boom is running, load the save, and check that the wood price modifier is 1.1. It should then check that the modifier returns to 1 once the event ends.